The R7 cost centre reports cannot be trusted, because nothing checks their figures. The cost centre break-up, the cost category report and the cost centre monthly summary open from the reports menu. No test holds them to the amounts that voucher lines actually allocate to each centre. I want coverage that seeds a few allocations in the report company. It should check that each report shows debits and credits per centre and ledger, rolls them up to the category, and splits them by month for a chosen centre with the right title.

The R1 report tests already work against the ReportCo company. Vouchers P-1 (rent) and J-2 (sales) exist there, and there are helpers to open a report, run its customize dialog and read grid lines. The cost centre windows now build their rows from DALCostCentre.GetAllocations. That query reads CostCentreAllocation rows joined to live vouchers in the period. It turns DeemedPositive into a debit and anything else into a credit. The break-up groups those rows by centre and then by ledger, and the monthly summary buckets them by calendar month with a nett column. ReportCo has no cost categories, centres or allocations, so every one of these reports comes up empty and proves nothing.

I will add a seeding helper, AddCostCentres. It inserts one category, "Primary Cost Category", and two centres, Office and Shop. It then allocates P-1's rent as 2000 to Office and 1000 to Shop, both deemed positive, and J-2's sales of 20000 to Shop as a credit. Voucher and ledger IDs come from subqueries by number and name, and the category ID from a subquery on CostCategory, so the helper does not depend on identity values. The tests share one database, so the helper returns early if Office already exists. Otherwise a rerun would double the amounts.

The test then pins down three things. First, the break-up shows centre rows with ledgers under them, with Shop carrying both the rent debit and the sales credit. Second, the category report puts the category at 3000 and 20000, with both centres beneath it. Third, the monthly summary for Shop over November and December 2026 shows November at zero and December at 1000 and 20000 with nett -19000, and the window text is "Cost Centre Monthly Summary: Shop". The zero November row matters because the summary walks every month in the period, even months with no allocations. The expected rows also depend on the order in which ledgers and centres come back, which the query sorts by name.

To set the centre I choose "Shop" in the dialog's CboCostCentre combo. I use FindStringExact for this, not typing text, which assumes that control is an AutoCompleteCombo. The category report's window and the dialog names come from the other changes, and I still need to check how the category report groups its rows.